Opening the IOI (indication of interest) window without parameters should pre-fill it from the scrip the user has selected in the market watch. The two no-argument paths should take their default scrip the same way the other windows now do, so behaviour stays consistent across windows.

When no parameters arrive, the create-IOI path picks its default scrip with UFT_Helper.GetAnyGoodFromMW(false). It does this in two places: the empty-parameters branch, which inits bluCreateIOIViewModel as a buy, and the default case of the switch, which passes isBuyWindow. Other windows are moving to a single helper for the same job, GetSelMwItem. The scrip pivots window, the spread window, View IV and create alert all stop using their own lookups (getCurrentItem, aitw, GetSelectedScrip, GetSelectedScripFromWindow). This window should follow so that every window resolves the current selection the same way.

I am only swapping the call. The false argument and the null checks stay, including the else branch in the default case. What GetAnyGoodFromMW does beyond returning a market-watch item still needs a look, along with whether any callers of it remain. A test should check that with a selected market-watch item the IOI view model is inited with that item, as buy in the empty-parameters path and with isBuyWindow in the default case. With nothing selected, the else branch should still run.